The room tests for 18 to 23 only prove that something in the save is marked done after the door is used. They never prove that the room just solved was recorded. Those tests also start from an empty save, unlike a real player who has finished the earlier rooms. Each room test file keeps its own copies of the same helpers: door-open check, scene-load count, reaching a room with earlier rooms done, and waiting until ready. The copies have already drifted apart. I want one shared way to do these steps, and every solve test should check that its own room is saved as done.

In this file, Finish taps the Door, waits, and checks that the game went to the next level. Then it only asserts that DoneRooms is not empty and that Host.Errors is empty. The comment beside it says why: the progress records the save's first open room, not the room that was loaded. Each solve test here starts with a bare new Session, so the save is empty. Because of that, the test can't tell whether room 18 itself was marked complete. The file also has its own DoorOpen, which reads the DoorController's doorCollider.enabled. It has its own Loads, which counts Host.Lines containing "scene X loaded". WaitForBars steps Host.Frame up to 600 times until a MoveObjectControll exists.

The files for rooms 24 to 28, 29 to 38 and 51 to 60 already solved the empty-save problem. Each did it separately. One has ReachedRoom, one has Opens and Solves, and one has Reach and Solve. Each one writes completed DataHolder entries for rooms 1 up to room-1 into LevelProgress, saves, and restarts. Their Loads helpers disagree. Two match lines exactly, and this file and the 51-60 file use Contains. Before I settle on one shared version, I need to check the exact log text. The 29-38 file also waits in its own way, in 0.05-second steps up to 400 times.

I'll move these helpers onto Session itself. The rooms then share one definition, so no local copy can drift again. Those are ReachedRoom, OpenedFromMenu, SolvesFromMenu, Until, Loads and a DoorOpen property. I'll add one finishing check, OpensAndLeadsTo(room). It should assert the door is open, tap it, and confirm the game moved to Level(room+1). It should also assert that DoneRooms contains this room and that Host.Errors is empty. The 51-60 Solve already checked the door before tapping, and that catches a puzzle that never opened the door. Because the finishing check does the tap itself, callers in the 24-28 file must drop their trailing "tap Door", "wait 2". SolvesFromMenu needs the settle time as a parameter, since the 29-38 rooms waited 3 seconds and others waited longer.

Keeping small wrappers in each file over shared code is the obvious alternative. I'd rather not, because the point is to remove the per-file copies. The 51-60 file keeps its Taps and Play helpers, which are specific to those rooms.

For this file, every solve test switches to Session.ReachedRoom with its room number and ends with OpensAndLeadsTo. Once ReachedRoom has filled rooms 1 to room-1, the save's first open room is the room under test. So asserting that DoneRooms contains the room becomes meaningful instead of trivially true. The failure tests keep a plain new Session, because they check only that the door stays shut or that the scene reloads, not progress. They switch to s.DoorOpen and s.Loads. WaitForBars becomes a wrapper over s.Until. I must make sure Until's bound gives room 19's countdown enough time. The old loop allowed 600 frames, and a shorter limit would make CrackSafe read bars that aren't there yet.

After the change, the tests should show several things. Each room 18 to 23 solve marks exactly that room done, starting from a save where the earlier rooms are done. The door is open before it is tapped. No errors are logged. The wrong-move and timeout tests should still see exactly two loads of the scene under the agreed Loads matching. For room 22, the wrong wheel count must also leave Wheel4 at zero.